When the gacha scene finds no featured (pick-up) units, it logs an error and then crashes while picking a random featured unit from an empty list. The scene should keep working in that case: the icon grid is cleared and no featured unit is shown.

Right now the coroutine builds PickUpUnitIDList from the reward entities. If the list ends up empty it only calls Debug.LogError, runs SetPickUpIconAsync, and then indexes PickUpUnitIDList with Random.Range(0, Count). With a count of zero that range returns 0, so the index throws and the scene breaks. I want to keep the log and keep the SetPickUpIconAsync call, because that is probably what empties the grid. Right after it, I'll stop the coroutine with a yield break when the list is empty. That way UnitId is never set from a missing element.

The alternative is to return early before building the icons. That is worse, because it would leave stale icons in the grid. I still need to check two things. First, whether anything after the selection step, or elsewhere, assumes UnitId was assigned. Second, whether SetPickUpIconAsync copes with an empty list. A test should start the scene with zero pick-up entries and confirm there is no exception, the grid is empty, and the error is logged.